The constant `LongestFuse` is used as the upper bound for many unrelated limits: weapon cooldowns, screen volume, light blink, particle drag, bow draw, gravity and more. Each of these limits should be stated on its own terms. That way, changing how long a fuse can be no longer quietly changes the cap on a fist's cooldown, and the reverse.

Right now the fist's "cooldown" field is read with `Num(v, key, 0.05, LongestFuse, ...)` and then scaled to milliseconds. The same constant also caps the bow and sword cooldowns, screen volume, launch scaling, light blink, effect drag, gravity, draw and jump, and sets the default effect rate. Its value is probably 10, which makes it convenient, but the name describes a fuse, not a cooldown. Reusing it ties every one of these limits to the fuse limit by accident. For cooldown I want the bound to belong to the weapons themselves, so I'll have every cooldown reader capped by it, including this per-fist table, use `Weapons.MostCooldown`.

The other, one-off bounds either get their own owner constants (`Screens.Loudest`, `MovingLight.MostBlink`, `EffectLayer.MostDrag`) or become a plain 10. The fist-defaults comment changes to match. After that, `LongestFuse` should appear only in the fuse reading itself, and I still need to confirm there are no other places where it is used as a general-purpose 10.

The main risk is that `Weapons.MostCooldown` must be no less than the old value, or levels that are valid today would start failing validation. A test should check that a fist cooldown of 0.05 and one at `Weapons.MostCooldown` are both accepted, that a value just above the cap is rejected, and that the stored `CooldownMs` is the rounded millisecond figure.